In the welfare panel's resource-update page, the reward list should put rewards the player can still claim ahead of ones already claimed. That way the actionable entry sits at the top instead of behind finished ones. Nothing checks this ordering today, so it could break quietly. We want it covered by an automated UI test alongside the other welfare panel tests.

The reward data arrives in a GS2U_GetRewardUpdateResource message. Each RewardUpdateResource entry carries an m_count, an m_flag that marks it as claimed, and an m_rewardList of items. The server can send entries in update order, so a claimed first update may come before an unclaimed second one. I want a test that pins the displayed order, not the arrival order. I'm writing a UI test in the same style as the neighbouring [Fact] methods rather than a unit test on a sorting helper. The requirement is about what the player sees in the grid, and the harness already drives the server broadcasts and the UI paths.

The test first broadcasts an Any_UpdateBitVariant setting bit 1673610 to true, which probably enables the resource-update page. It then sends two entries: count 1 marked claimed and count 2 not marked. Next it opens the "ResUpdate" page and checks grid Item0. Its Name should read "Update Two reward" and its Get/Label should read "Claim". Its Geted marker should be inactive. That fixes both the order and Item0's claim state, in case the row widgets don't match the sorted data. It ends by clicking NewWelfarePanel/Anchor/BtnClose, like the preceding test. Whether the panel already sorts this way, or the sorting still needs work, needs a look before running it.